The person type names are inconsistent across the three countries. Some are in the local language with no country marker (Aktiebolag, Aksjeselskap), and one private person type carries no country at all. We want the types named consistently by country, so code that branches on company form, such as generating test identity numbers, stays readable and unambiguous.

This task picks the joint stock company type from the current culture. It returns Aktiebolag for Sweden, Aksjeselskap for Norway and Aktieselskab for Denmark, and throws NotImplementedException for any other culture. The names show no country, and they are all native words. The PersonTypeEnum members are being renamed to a country prefix scheme, SE_, NO_ and DK_. So this task has to return SE_JointStockCompany, NO_JointStockCompany and DK_Aktieselskab instead. The Danish one probably keeps its native name because Danish also has an Anpartsselskab form.

The branch logic and the exception text stay the same. Only the enum member names change. The private person task already has the same rename, and every other reference to the old members across the solution needs a look too. If the enum is stored as integers, its numeric values must stay the same so existing data still maps correctly. A test should check, for each culture, that the right member comes back, and that an unsupported culture still throws.